The pinball camera calls a reset on start, but nothing puts it back where the scene placed it or sets its pinball offset and its bottom and top limits. It should be resettable to that starting spot so it frames the ball correctly every game.

Start calls ResetCamera, but nothing in this class appears to define it. That is probably why mCameraOffset, mBottomBoundary and mTopBoundary are declared but never filled. I'll store the camera's placement relative to its parent the first time a reset runs, with a flag so that later resets return to that spot and don't capture wherever the camera has drifted. Storing it relative to the parent, not in world space, keeps it correct if the table itself moves. That spot is the bottom limit. Mirroring its z gives the top limit. This relies on the table being symmetric about the parent, which I think holds but will check.

The pinball is given through pSetPinball and may arrive after Start, so the offset and LookAt only run when mPinball isn't null. I zero the ball's x so that only height and depth set the offset. A test should move the camera, reset it, check that it returns to its first placement, and check that the top limit's z is the negated bottom z.